A sticker library's category list can still contain the reserved names "全部" or "全部表情包" after it is normalized, if the stored name has spaces around it. Those names should always be dropped, however they are padded. Otherwise a real category shows up that clashes with the built-in "all" entry.

Right now `Normalize` filters `Categories` on the raw strings. It drops blank entries and anything exactly equal to "全部" or "全部表情包", and only then trims and runs `Distinct`. A value like " 全部 " passes the reserved-name check because it is not an exact match. Trimming then turns it into "全部", so the reserved name ends up in the list. The fix is to change the order: drop blanks, trim, test the trimmed value against the reserved names, then run `Distinct`. I could instead compare `c.Trim()` inside the first `Where`, but that trims twice and is harder to read. The pipeline keeps first-seen order, and the "未分类" insertion stays as it is.

A test should feed in " 全部 ", "全部表情包 ", " a" and "a". It should get back only "未分类" and "a". One thing still needs a look: an item whose `Category` trims to a reserved name keeps that value, because the item loop only trims it.